ConvertServerDataTimeToSecs returns wrong results. It subtracts the server time-zone offset from a tick count, but the offset is in seconds, so the adjustment is almost lost after the division. The method should return Unix seconds correctly adjusted by the full offset.

ConvertServerDataTimeToSecs converts the DateTime to UTC and subtracts the ticks of the 1970 epoch. It also subtracts GetServerTimeZoneOffset() before the whole result is divided by 10000000. The existing comment says the offset is in seconds, so taking it away from a tick value mixes units. An offset of a few hours in seconds is tiny next to the epoch tick count, so after the divide it shifts the result by a fraction of a second or not at all. The server adjustment is effectively dropped.

The minimal fix is to divide the tick difference by 10000000 first and then subtract the offset in seconds. I considered scaling the offset up to ticks instead, but subtracting in seconds reads more plainly and gives the same integer result. Integer division of positive tick counts truncates the same way as before, and negative offsets still work. ServerUtcTime and anything else using the offset probably need a look for the same unit mix. A test should fix a known DateTime and a nonzero offset and expect exactly epoch seconds minus the offset.